When settings are applied to selected queues, the source queue is excluded only once. If the selection holds its ID more than once, it stays in the target list. Also, the caller's list is changed in place. The source queue should never be a target, and the caller's list should be left alone.

Today the ApplyToQueuesCommand constructor stores the caller's list directly in mSelectedQueuesID. It then calls Remove on that list when it contains mQueueID. Remove drops only the first match. So if the selection holds the source queue's ID twice, one copy survives, and the command would apply the queue's settings to itself. Because the list is the caller's own object, the removal also silently changes the selection the caller still holds, probably a UI selection or something reused later.

I'll copy the incoming list into a new List<Guid> and then use RemoveAll with a predicate matching mQueueID. That clears every duplicate in one call, where looping on Remove would be clumsier. The Contains guard can stay, even though RemoveAll alone would be enough. A null selectedQueuesID would still throw, now in the List constructor; that is worth a look, though not new. Tests should pin down that a selection with the source ID twice ends up without it, and that the caller's list keeps its original contents.